The price-rule code is hard to read. Loops go through throwaway variables like `bc_Item` and `argTDest` before assigning to the real variable. Locals have names like `_ret`, and some temporaries such as `y` are declared far from where they are used. This clutter hides what `RuleScript` and the operation-type check actually do, and it makes review and later fixes slower.

The code should read like normally written C#, with clear names and no redundant intermediates. Behaviour must stay exactly as it is.

`RuleScript` builds "IF " and then walks `m_terms.TermsCollection` through an `object` loop variable. Each item is cast into `argTDest`, which is copied into `termX`. Terms are joined with " AND ", negated terms are wrapped as "(NOT …)", and the result ends with " THEN " plus `m_actionString`. The operation check later in the file does the same double assignment over the results of `FindTerms("operation")`. It also reuses a string `y` that is declared at the top and assigned from the loop variable `i` on every pass. None of these intermediates carry meaning. They only make readers track two names for one value.

I will assign the cast straight to `termX` or `tx` and keep the same null-to-default guard. I will rename `_ret` to `script`. I will drop the explicit `IEnumerable` cast on `TermsCollection`, but I need to confirm that the property's type can be enumerated directly in a `foreach`; if it can't, the cast stays. For the inner loop I will declare `y` as the typed `foreach` variable, which removes the outer declaration. I could rewrite the concatenation with a `StringBuilder` or `string.Join`, but that changes structure beyond a readability cleanup and risks subtle output differences, so I'm leaving it. The `script.Length > 4` test still works because "IF " is 3 characters, so " AND " is only added after the first term.

The same pattern appears in the terms collection helpers, the row quantity sum, the priority comparer, and the expression evaluator, so I'm cleaning those up in the same way. A test should pin the exact `RuleScript` output for no terms, one term, and mixed true/false logic. It should also cover the operation check with comma-separated values that match and that don't, including a null entry in the collection.